The sales tax agency data-access code fills every SQL parameter with an explicit `(object)` cast, as in `.Value = (object)Agency.Agency_Name`, and other backend classes wrap the result of `Parameters.Add` in a `(SqlCeParameter)` cast. These casts do nothing. They make long parameter lists harder to read and review, and they suggest a conversion happens when none does. I want the insert, update, disable and select code to assign parameter values directly. Behaviour must not change: the same values, with the same runtime types, must reach the database.

Today the agency insert method builds a `SqlCeCommand` and adds about fifteen typed parameters. Each one is given a value through an explicit `(object)` cast on a property of `Agency`. The update path does the same for its fields, for `DateTime.Now` and for `AgencyID`. The disable path casts the literal `2`, `DateTime.Now`, `Current_User.User_Id_Number` and the id. The two lookups by id also cast their single key parameter. The comments around these lines describe behaviour I am not touching here. The caller supplies the key. Unset dates fall below the datetime range and make the insert return -1. `ModifiedDate` on update comes from the local clock. Disabling writes status 2.

The casts exist only because of how the lines were written. `SqlCeParameter.Value` is declared as `object`, so assigning a `Guid`, `int`, `DateTime` or `string` already converts implicitly: value types are boxed and references are passed through. Writing `(object)` produces exactly the same boxed value as leaving it out. Likewise, `Parameters.Add(SqlCeParameter)` probably already returns a `SqlCeParameter`, which would make the outer `(SqlCeParameter)` cast in the billable hours code redundant. I still need to confirm that return type before dropping that cast.

I am considering two other approaches. One is `Parameters.AddWithValue`, which would shorten the lines further. However, it infers the `SqlDbType` from the value instead of using the explicit `UniqueIdentifier`, `NVarChar`, `Int` and `DateTime` types that are set now. That is a real behavioural change, especially for strings and dates, so I am not using it. The other is a helper that builds the parameter list from the object. That is a larger refactor than this cleanup calls for. The least risky choice is to keep each line as it is and simply drop the cast.

I have checked the edge cases for a purely syntactic change. The literal `2` boxes to `Int32` with or without the cast. If `State`, `Status` or `Payment_Term` is an enum rather than an `int`, it boxes as the enum in both forms, so nothing shifts. A null string property is a null reference either way. Removing the cast does not turn it into `DBNull.Value`, and it does not stop it from being one, so the current handling of nulls is unchanged. The trailing whitespace after the last parameter on the insert and update lines carries no meaning. Nothing in the SQL text, parameter names, parameter order or declared types changes.

Beyond this file, the same pattern probably appears across other classes in `Cyrofen.Backend.Objects`. The billable hours insert is one example, with its `(SqlCeParameter)` wrapper and a comment noting that unset Guid properties are written as `Guid.Empty`. I will apply the same edit there and then search the project for the remaining `(object)` and `(SqlCeParameter)` casts around `Parameters.Add`, so the style ends up consistent. Each file needs a recompile to confirm that every assignment still type-checks against `Value`.

A test should pin down that nothing observable changes. For the insert, update and disable paths, I would inspect the built `SqlCeCommand` before execution, or capture it at the database call. The test should assert that each parameter has the same name, `SqlDbType` and value, and that each value has the same runtime type as before: `Guid` for the ids, `DateTime` for the dates, `Int32` for `@Status` when disabling, and `string` for the text fields. A round trip through a test database would also confirm that an inserted agency reads back identically through the select-by-id path.